The revisions list provider doesn't work against a real wiki. Fetching revisions of a page doesn't come back as a usable revision list. Asking for several titles, or for revision ids, is refused by MediaWiki. The include-user and exclude-user filters apply only to names that are invalid, so they work backwards. Start and end dates go out in a format the API doesn't accept. NextAsync does nothing. I want GetRevisionsAsync to work for one page, several pages and revision ids, with working user and date filters and with paging through a long history. Callers depend on this to read page histories.

Right now CurrentParameters builds a dictionary holding only rvprop plus every list option: rvlimit, rvstart, rvend, rvstartid, rvendid, rvuser and rvexcludeuser. Both GetRevisionsAsync overloads add titles or revids to it and call BaseClient.GetAsync without passing the token. The result goes straight to ParseDataAsync. The continue value is never read and NextAsync has an empty body. The dictionary never asks for prop=revisions, so the query isn't a revisions query at all. MediaWiki also rejects the limit, date, id and user options whenever there are several titles or any revids (invalidparammix). So the multi-page and by-id calls would fail even with prop set.

The other bugs are smaller but real. The dates are sent as CStr(RevisionStart), which gives a culture-dependent string and not the ISO 8601 UTC form MediaWiki expects. I'll use the shared ToIsoTimestamp helper that the log events provider now uses for lestart and leend. The user checks add rvuser and rvexcludeuser only when the name matches InvalidUserNameExpression, which is the opposite of what is meant. They need a Not, the same way the log provider already treats leuser.

For the parameter mix I'll give CurrentParameters a flag that says whether list options are allowed. With the flag off it returns only prop and rvprop. The title overload passes true only when exactly one non-blank name remains. That matches how CombineValue drops blank titles, so a call like ("Sandbox", "") still counts as one page and keeps its limit and filters. The revids overload always passes false. Another option would be to throw when options are set together with several pages. But the documented contract only says a Nothing argument throws, and for several pages the latest revision of each is a sensible answer. So the options are simply left out.

Paging needs the exact query that produced the current page. Rebuilding it from the properties wouldn't work, because I wouldn't know whether it was a titles or a revids query, or which titles it used. So I'll route both overloads through one private QueryAsync. It sends the request with the token, reads continue.rvcontinue through a null-conditional so that the last page simply leaves it Nothing, records lastparamhash from ParametersHashCode, and keeps the dictionary. NextAsync then writes rvcontinue into that stored dictionary and sends it again. Each call builds a fresh dictionary, so changing the stored one can't leak into other calls. When CanContinue is false, NextAsync returns an empty collection. It does not re-run the first page, unlike the log provider. CanContinue probably compares lastparamhash with the current hash and checks rvcontinue, which I still need to confirm. If so, changing a property between calls stops the continuation, as it should.

Beyond this file, the log events provider has the same crash on a missing continue object and needs the same null-conditional. Its title check also needs a look. ToIsoTimestamp belongs in the shared module.

Tests should run against a seeded wiki. They should check that a page's revisions come newest first with the right editors and parent ids. With Limit set to 3, CanContinue should be true after the first call. NextAsync should then return the rest, after which CanContinue is false, and both pages together should equal the full list. Several titles, including a missing page, should return one latest revision per existing page, and a query by revision ids should return exactly those ids. IncludeUser and ExcludeUser should filter the right way round. A RevisionEnd of yesterday should still return every recent revision, which shows that the timestamp is accepted.